Code that uses the shared Cmn utilities keeps writing the same small helpers by hand. It checks for emptiness and then converts the value to text, pads StringBuilders in loops, wraps property sets in try/catch to skip bad values, and allocates empty object arrays. These helpers should live in Cmn, with string and object emptiness and falseness checks also callable as extension methods, so callers stay short and consistent.

Cmn already has IsEmpty, IsFalse and a callPropertySet that converts and then throws on failure. It offers nothing for the common follow-ups. I am adding the missing pieces beside the existing ones. There is a shared empty object array and an IsEmpty overload that writes v.ToString() into a ref string only when the value is not empty. Because it does nothing when the value is empty, the caller's default value survives. There is also padBuffer, which appends a pad string count times, so a count of zero or less appends nothing. A five-argument callPropertySet calls the existing four-argument version and catches any Exception, rethrowing only when throwOnError is true.

I considered changing the existing callPropertySet to swallow errors, but that would quietly change every current caller, so the opt-in overload is the better choice. The extension methods go in a separate static class, CmnExtensions, and simply forward to Cmn.IsEmpty and Cmn.IsFalse. Calling them on a null string still works. This needs a compiler with extension-method support, which is worth checking for the project. IsFalse extends object, so it appears on every type, and I should check whether that clashes with any existing member named IsFalse. Tests should check that the ref value stays the same when the input is empty, cover padBuffer with counts of 0 and 3, confirm the overload swallows errors when throwOnError is false and rethrows when it is true, and confirm each extension method gives the same result as Cmn for null input.